On Mono, real printing of portrait labels puts the drawing in the wrong place or at the wrong scale. Preview and .NET are fine. Mono print output should line up with preview for all label layouts. Labels printed after a preview should also still print correctly.

Right now, when Mono prints for real (not preview) in portrait, the label code calls SetTranslateFactor(0.72f). It then translates by the page height scaled by MonoSupport.TranslateCorrection before rotating by -90. Every other case translates by the plain page height. So the Mono path keeps its own hand-tuned shift. The same code is copied into at least the 4x6b, 6x9 and 7x10 layouts. I think the cause is that Mono's print surface works in points, while our transform assumes page units. Correcting only the translation leaves the rest of the drawing inconsistent.

Rather than keep tuning a correction factor, I'll have Mono switch the Graphics to drawing in points through one MonoSupport.PrintInPoints helper. After that, every path uses the same TranslateTransform by the page height and the same rotation. This removes the fragile TranslateCorrection multiplier from each layout. I'm also changing the preview code. The preview swaps in its own print controller, and Mono keeps it, so later prints would break. I'll save pDoc.PrintController before ShowDialog and restore it afterwards. Tests should check that the label corner maps to the page origin under Mono print, and that printing after a preview still goes to the printer.